The site-click reporting code builds its request URL through a chain of throwaway locals with meaningless names like arg_76_0, and it assembles them in an order that differs from their declaration order. This makes the URL hard to read and to check. Please make it readable, keeping the exact query string and behaviour unchanged.

Right now the method copies siteClickState_ into a local num. It then builds five separate strings, one each for channel, pid, roleid, buttonid and isclick. The call to Http.Connect joins them onto cfg.MyConfig.URL_SITECLICK in the order pid, channel, roleid, buttonid, isclick, even though channel is declared first. A reader has to map each opaque arg_ name back to its value to see what gets sent. I'll write it as one concatenation expression in the real order the parameters go out, reading this.siteClickState_ directly. It keeps the null and false arguments and the surrounding try/catch.

The parameter order has to stay pid, channel, roleid, buttonid, isclick. The literal 0 for buttonid must still turn into "0" in the string. Evaluation is still inside the try, so a null MGameDataManager or MActorData still reaches the same catch. A test should pin down that the URL matches the old string exactly.